Several local variables in the export code have names that say nothing about what they hold. The two XML documents used to resolve a data source mapping are called doc1 and doc2, and the FTP client used for uploads is dwFtp. Someone reading the mapping loop cannot tell which document holds the local data source and which holds the live one without tracing the loads. The same kind of opaque naming shows up in other export and plug-in code. Please give these variables descriptive names so the code reads clearly, and leave all behaviour exactly as it is.

In the mapping loop, each mapping pairs a local data source with a live one. The code reads the local dsid and looks up its file path in Preq.ProjectDom. It loads that file into doc1 and takes /datasource/name from it. Then it reads the live dsid, loads the live data source file into doc2, and takes /datasource/connection, whose plugin attribute and text are read next. So doc1 is always the local document and doc2 is always the live one. The names hide this, and anyone changing the loop has to work it out again. I will rename them localDoc and liveDoc, which match the "local" and "live" child elements the loop already reads.

In the upload routine, the DevPower.Net.Ftp instance is named dwFtp. It is unclear what the "dw" prefix is meant to say. It is the only FTP client in that scope, so ftp is enough. Every use has to follow: the connect timeout and Connect call, the CD reads and writes, List, MkDir, PutFile, the "SITE CHMOD 2777 ds" SendCommand, and the Disconnect calls in both the success path and the outer catch. The inner catch, which resets the directory to distantPathHome after a failed folder, also uses it. If I miss one, the build fails rather than behaving differently, so the compiler catches that mistake.

I am choosing a plain rename over any restructuring. The loop reuses one XmlDocument per role across iterations, and the FTP code keeps its create-then-try shape. Both are tempting to touch, but changing them would mix behaviour changes into what should be a readability change. Keeping it to renames means the XPath strings, the timeout value, the path comparison logic and the log messages all stay exactly as they are. Review then only has to confirm that each old name maps to exactly one new name.

There are few edge cases, but some need care. The new names must not clash with anything already in scope in those methods. Local variables such as lds, lds_local, lds_path, lds_file and conn sit next to the documents, and localDoc and liveDoc do not collide with them. In the FTP method, ftp must not shadow a field or the type DevPower.Net.Ftp. That is fine, because the type is fully qualified and the local is lowercase. The comments nearby describe behaviour rather than variable names, so they do not need edits.

The same kind of naming appears elsewhere, so the wider change covers other files as well. In the load-records action, colect becomes liveId. In the validation code, orStatment and frst become orStatement and first. In the export location dialog, userNode becomes exportNode, since the node it holds is an export. In the generator plug-in, xNode2 becomes serverNode, tempValObj becomes generator, x becomes outputName and z becomes rowTag. GetTables's ComboBox parameter c becomes tables, and its summary comment is updated to match. Any remaining files with similar names probably still need a look, but each rename stays local to its method.

No behaviour changes, so a test should pin down that nothing moved. It should resolve a mapping and produce the same data source name and connection plugin from the local and live files. An FTP upload against a test server, or a mocked one, should issue the same sequence of CD, MkDir, PutFile and Disconnect calls as before. A clean build is the main check, and the existing export run should give the same output and messages.